When a modal prompt window is hidden and then shown again with new text while its owner is not maximized, it comes back at the tiny 1x1 size that hiding left it at. The prompt is effectively invisible. A modal prompt shown again should cover its owner, just as it does when it is first set up.

Right now Hide shrinks the window to 1x1 and treats that as hidden. In SetPromptText, the non-modal path restores a fixed size. The modal path only sets WindowState: it becomes Maximized if the Owner is maximized, and Normal otherwise. The Normal case never sets Width or Height, so after a Hide the modal window stays 1x1. The existing comments even say this outright: the size is restored only for non-modal windows, and unlike SetBackgroundGrid the window is not resized to the owner.

The fix is to follow SetBackgroundGrid. In the Normal branch, when Owner is not null, I set Height and Width from Owner.ActualHeight and Owner.ActualWidth. I use the owner's actual size, not a fixed size, because a modal prompt acts as an overlay on its owner. The maximized branch can stay as it is, since maximizing already gives the right size. I also guard against a null Owner, and in that case the window keeps its current size. Both comments need updating to describe the new behaviour. A test should hide a modal prompt whose owner is not maximized, call SetPromptText, and check that the prompt's size matches the owner's actual size.